The UI tests each carry their own copy of the "paste a URL and wait for the row" helper. Only the conversion tests' copy fails when no row appears; the others hand back null and fail later with a less clear error. I want one shared helper that always fails at that point.

Today ConversionTests, MainWindowTests and PlaylistTests each define a static Paste. Each one puts the URL on the clipboard, clicks "addButton", then pumps for up to 10 seconds until the "downloadView" Dl2View holds a first DliItem. Only the ConversionTests copy wraps the Pump in Assert.True. The other two ignore the result and can return null, so a failure shows up later as a null reference or as a timed-out state check. PlaylistTests also repeats MainWindowTests' start-up helper almost line for line.

I'll move Paste into AppFixture, next to Get and Pump, and keep the assertion so every caller fails right away when nothing arrives. AppFixture then needs System.Linq, Xunit, and the namespaces for Dl2View and DliItem. I'll make StartWithAutoDownload internal and have PlaylistTests call it instead of its own Start. The Assert.NotNull after Paste in MainWindowTests becomes redundant but does no harm. The using directives in the three test files probably need a look afterwards. The existing tests are the check: they should still pass with every call going through AppFixture.Paste.